The toast helper has a private method named `getImage` that returns nothing. Instead it writes an icon path into the toast XML. The name suggests a getter and breaks the PascalCase convention used for C# methods, which confuses anyone reading the Info/Warning/Error branches. Give it a name that says it modifies the document. While in the file, tidy the button-appending helper so it has no needless temporary variable. Behaviour must stay the same.

Right now the Info, Warning and Error cases each load the ToastImageAndText04 template and then call `getImage(toastXml, taskData.Icon)`. That method is a private static void. It resolves an image path with `Path.GetFullPath`, starting from "Resources/info.png", picks a file based on the icon type, and writes it into the passed `XmlDocument`. It is a setter in all but name, and its lowercase first letter stands out against the rest of the class. I'll rename it to `SetImage`, which says it mutates its argument and matches the casing convention. I'll keep the signature and body exactly as they are. Because it is private, the only callers should be the three switch branches in this class. I still want a quick search to confirm nothing else refers to it, for example through reflection or string lookups.

Separately, the action helper assigns `actions.AppendChild(action)` to a local called `button` and returns it on the next line. Returning the call directly does the same thing with less noise. Neither edit changes behaviour, so no new test is needed. A check that an Info, Warning or Error toast still carries the expected image source would confirm the rename broke nothing.